The test methods in EvroRixAPITests carry ordinal prefixes from J1_ to J10_ on names like J4_ReadsTrackedObjects. xUnit does not run facts in name order, so the prefixes suggest a sequence that does not exist. They also make test reports and filters harder to read, and adding or removing a test leaves the numbering stale. The names should describe only the behaviour each test checks, such as ConnectsAsksStateAndDisconnects. The test bodies and what they assert must stay exactly as they are.

The class EvroRixAPITests holds ten [Fact] methods, each named with a J-number prefix followed by a behaviour phrase. Examples are J1_ConnectsAsksStateAndDisconnects, J6_GivesOpticalFlowOnlyWhileEnabled and J10_GrabsAnUprightCameraFrame. Each test sets up its own state, usually by calling Connect with Camera and one or more colour objects, and the class implements IDisposable, probably to tear state down between tests. Nothing in the bodies depends on execution order. The numbers are therefore decoration, and misleading decoration, because xUnit's default ordering is not alphabetical and a reader could wrongly infer that J2 relies on J1 having run.

The fix is to drop the "Jn_" prefix from every method and keep the descriptive remainder unchanged. One alternative is a proper ordering mechanism, such as a custom test-case orderer. That would only make sense if the tests really depended on each other, and they don't, so it would add coupling for nothing. Another alternative is zero-padding the numbers so they sort sensibly. That keeps the maintenance burden of renumbering and still implies an order. Plain descriptive names are the simplest choice and read well in runner output.

Before renaming, I need to check that no two names collide once the prefix is stripped. All ten remainders are distinct, so there is no clash. The class and fixture names stay the same, and so does every method body. The work is confined to this file, but I should probably search the project for anything that refers to these tests by full name. A CI filter, a traits-based run configuration or documentation that mentions "J1_" or similar would break or go stale silently. I also want to be sure no [Fact] was missed, so the prefix disappears consistently across all ten methods and none is left half-renamed.

No new test is needed, because this is a rename with no behaviour change. What has to hold is that the suite still discovers exactly ten facts in this class and that each passes as before. In particular, RefusesCallsWhileNotConnected should keep asserting the refusals after CloseHandle(true), and ReadsTrackedObjects should keep expecting two entries in Tracking.ObjectList. Running the class once after the rename, ideally with randomised ordering, would confirm the tests never depended on the old implied sequence.